The harmonic analysis display has a layout with traces, but nothing connects those traces to their entries in the program's data pool. Adding a channel leaves the trace without data. The display should keep its traces linked to the data pool as channels are added, and it should release that link when the display is disposed.

Right now HarmonicAnalysisDisplay has an empty default constructor. The constructor that takes a userName only sets UserName. DisplayModel gets a new HADisplayModel, but nothing watches its DisplayLayout. HADisplayLayout.AddChannel appends the trace to a private list and tells no one. So no part of the display ever looks up pool data for those traces. I'll have HADisplayLayout raise a TracesChanged event whenever AddChannel accepts a non-null trace. In the default constructor I'll create a HarmonicsDataController over the layout plus a PoolEntryProvider, and subscribe it to Refresh on that event.

The userName constructor has to chain to this(), or displays built with a user name would skip that wiring. Wrapping the pool lookup in an IPoolEntryProvider keeps PoolEntryEx.GetPoolEntry out of the controller, which probably lets a test pass in a fake. The controller owns its resources, so I'll override OnDisposed to dispose it and then call the base. Tests should check three things: adding a channel triggers a refresh, a null trace does not raise the event, and disposing the display disposes the controller.